The hero altar UI test only ever gives the player one hero, so nothing checks that picking a different hero from the list updates the info panel. I want the test to own a second hero, select it, and confirm that its name and power are shown. This catches regressions in hero switching.

Right now the test gives the player only hero 20001. It opens the altar, upgrades the hero, deploys it, and recalls it. It also asserts that the second list slot's "heroes/hero2/lv" is not active, which holds only because that slot is empty. I add hero 20002 with a slightly different entry, a first value of 2 instead of 1. That gives it distinct stats, so a stale panel would show. With a second hero owned, the hero2 slot is filled and that assertion is probably no longer true, so it goes. The rest of the flow still runs on hero 20001, which the panel shows at the start.

At the end of the flow, after the recall, I click "heroes/hero2". The panel updates asynchronously, so I wait with Game.Until for "info/name" to read "hero20002" rather than asserting at once. Then I check that "info/power" is "84". That value has to match what the client computes for this hero's data. I still need to confirm it against the hero config before relying on it.